The tower reward test hardcodes the item id 500004 when counting the reward items a role holds before and after claiming. If the server's tower reward item changes, the test breaks or checks the wrong item. It should follow the server's own definition.

The tower ("武神塔") test opens the operation panel and snapshots the role's coin, exp and the count of item 500004 via run.server.count. It then claims the reward and checks that coin rose by at least 3000, exp by at least 1500, and that the item count rose by exactly 2. The literal 500004 appears twice, in the snapshot and in the final assertion. It duplicates knowledge that belongs to the server. If the reward item id ever changes, the test silently counts an item the reward no longer gives and fails in a misleading way.

I'll reference Server.TOWER_REWARD_ITEM in both places, so the snapshot and the assertion always agree with each other and with the server. Before switching, I'll confirm that the constant holds 500004 today, so the test's meaning doesn't shift. Nothing else in the test needs to change. The +2 expectation and the coin and exp thresholds stay as they are.